The content-loading code for the title figures, the table, the puck and the paddles is cluttered. Each model goes into its own throwaway local, such as shipModel, shipModel1 and paddleModel2N, and is passed on once. The comment over them still talks about a ship model and setting its color, which no longer matches what the block loads. The goal and computer-paddle logic also declare locals (goalStartSide, radius1) that nothing reads, so the compiler probably warns about them. I'd like this tidied so the loading reads plainly and the unused declarations are gone, with no change in behaviour.

The loading block works today. Every model asset goes through the same two steps: content.Load<Model> into a local, then that local into one object's Initialize. This covers Dude, Dude1, Dude2, Ring, LogoGo, Logo, hockeyTable, puck and the four paddles. None of these locals is used again. The paddle section is the worst: it has four separately named locals, paddleModel, paddleModel2, paddleModelN and paddleModel2N, all loading "Content\\Models\\paddle". A reader could think the four paddles get different models. The comment next to them says otherwise: ContentManager caches by asset name, so all four get the same Model instance.

The fix is to pass each content.Load<Model> call straight into its Initialize. Behaviour stays the same. Each object still gets the Model for the same asset path, and loads happen in the same order. Because of the caching the comment describes, loading the paddle path four times costs nothing extra. The other route would be to keep one shared paddle local and pass it to all four paddles. I prefer the inline form because every line then shows exactly which asset that object gets. It also keeps the existing comment about shared instances accurate without leaning on a variable. Since the shared instance comes from the cache either way, nothing is lost. I'll also rewrite the stale "ship model, and set its color" comment so it describes the title screen's figures, the ring and the two logos, because nothing in that block sets a color.

Two locals are dead. In the goal-detection code, goalStartSide is assigned hockeyTable.GoalRadius and never read. topPlayingArea and goalIndex carry the logic there. In the computer-paddle follow code, radius1 holds computerPaddle1.Radius, but the bounds just below are fixed numbers such as 150f for rightPlayingArea1. The comment there says they are not derived from the table size, so radius1 feeds nothing. Both locals go. Reading GoalRadius and Radius only to store the value has no effect I rely on, though it is worth a quick check that those are plain property reads with no side effects.

The same pattern appears in other parts of the project, and I'll treat them the same way. The scene-selection branches load each scene into a local named Title, then into hockeyTable.Initialize. Those can be inlined. The character screen loads testModel1 in each branch but passes testModel to both player paddles, so testModel1 is dead. The same screen computes widthCD and heightCD, which nothing reads. The title screen keeps elaspedTime only to take TotalSeconds, calls Math.Sin(totalSeconds) and throws the result away, and computes Scale2b without using it. All of these are removals or inlinings with no change in effect.

The one edge case to think about is whether anything relied on holding a local Model reference for later. None of these locals escapes its statement, so that risk is gone. Load order is unchanged. Any missing asset would still throw at the same call.

There is no logic to unit test here. The check is that the build is clean and has fewer unused-variable warnings, and that the title screen, every scene choice and every character choice still show the right models. It should also be confirmed that the four paddles, and the puck and Dude2, still share instances as the comment says.